The DirectIO worker-thread delegate in the ToneIndicator service is cluttered with throwaway locals. These are a one-letter `b` cast and a vaguely named `convert`. I want the code to read clearly, with a name that says the converted string is what the device gets, and with no change in behaviour.

Right now the delegate passed to `sessionContext.DeviceThread.ExecuteOnWorkerThread` casts `Obj` to string into `b`. It runs that through `ConvertARTSBinaryToString` using `sessionContext.IsLegacySO` and `sessionContext.CodePageConversion`, stores the result in `convert`, and passes `convert` to the concrete device's `DirectIO` along with `Command` and `Data`. The logic is fine. The names just hide intent: `b` is only a cast, and `convert` reads like a verb, not a value.

I'll inline the cast into the conversion call and name the result `deviceObj`. That makes it plain this is the object handed to the device. I'm not moving the conversion out of the delegate, because the cast and conversion of `Obj` should stay on the worker thread next to the device call. Behaviour is the same, including the exception if `Obj` is not a string. The returned `DirectIOData` and the `value` assignment are unaffected. Existing DirectIO tests should keep passing with no changes.